Motor and drive references in the static database are built by splitting a key string and converting the parts to object[] at each call site. That conversion is a workaround for the InstanceReference constructor, which can keep a string[] that then does not serialize as object[]. The constructor should take care of this, so catalogue entries can pass the split strings directly.

Today this factory builds the Motor and Drive InstanceReferences by splitting Motorv and Drivev with Helper.splitter and then calling ToArray<object>() on the result. That is the only reason System.Linq is imported here. The conversion exists because of array covariance: a string[] can be passed where an object[] is expected, and if the constructor stores it as is, it does not serialize as object[]. The InstanceReference constructor in the base interfaces project is being changed to copy identifierValues into a fresh object[] when it stores them, so the fix now lives in one place and is not repeated at every caller.

With that in place I can pass the split results directly and drop the System.Linq using. The names still pair with the split parts by position, so Drivev must still give model, rated voltage, phase count, PWM frequency and motor count in that order. A test should pin down that a reference built from a plain string[] round-trips through persistence with object[] identifier values.